Under Mono, an enum value that has several names (GrayscaleCamera, AREA_CAMERA, GreyScaleCamera) can print as a name that carries no attributes. Attribute lookups then come back empty, so Image Display Configuration misclassifies a lane's sensors, for example by not counting a camera as a camera. Lookups should find the attribute whichever name the value prints as.

The shared helpers EnumGetItemAttributes and EnumGetItemAttribute find the member with GetField(Value.ToString()). When a value has several names, Mono may print it as a name that carries no attributes, and the lookup then returns nothing. The alarm Get<T> here works around this with its own scan. It goes over the public static fields, keeps those whose value equals the alarm, and returns the first non-null attribute of type T. That fix lives only in this one place. Sensor-type classification still goes through the shared helper and misses attributes.

I am putting the same search into EnumGetItemAttributes. It picks the first field that equals the value and is defined with the attribute, and a null type stands for any Attribute. EnumGetItemAttribute then delegates to it. With that in place, Get<T> can call EnumGetItemAttribute and drop its private copy. Combined flags and undefined numbers still match no field, so they still yield null. A test should check that GrayscaleCamera counts as a camera and is listed by ToList(true). It should also check that kMass is not a camera, that FHCPHF is a scalar, and that Unspecified is excluded.